Several pages in the UI code read a picker's SelectedItem into a throwaway object variable before type-checking it, and they use vague or inconsistent local names. The code should read more directly and use consistent names, with no change in behaviour.

In this page, two handlers read pickCoches.SelectedItem into a local object named cocheSelected. The next line pattern-matches that local to BusTravel coche. The extra local adds nothing. The pattern match can test pickCoches.SelectedItem directly. The null check on SelectedItem and the viaje check in front of it stay as they are, and so do the GetCheklist call and the point.IdViaje/IdCoche assignments. I keep the pattern-matching form rather than switching to an "as" cast plus null check. It already covers the null and wrong-type cases in one step. The rest of the change is a cleanup in the same spirit across sibling pages.

In those pages, "travel" becomes "coche" wherever it holds a BusTravel. Cryptic names also get fuller ones: pt, pv, menuGuardar and the capitalised ScannerPage local. A now-unused "app" local in PopulateTabs goes too. Behaviour must stay identical, so the existing flows need a check: selecting a coach still loads the checklist and saving a point still fills in its IDs. Beyond that, a build is the main thing to confirm.